The store window only offers egg packs for purchase. Players who run out of lives have no way to buy more directly from the store. A tappable entry is wanted there that starts the existing life-point purchase, so lives can be bought without leaving the store.

The window builder loops over the egg amounts and creates one money buy button per pack through MoneyBuyButton. Each one is tied to a "diamond" product and a success message, then the window is returned. Nothing in the window refers to the life-point product, even though Cross.Android.BillingProductId already has a lifepoint entry. MoneyBuyButton is shaped around egg packs, with a diamond product name and a matching success key. Reusing it for lives would mean bending its parameters. I would rather build a small object by hand under the window. It gets a BoxCollider so it can be tapped, a BillingControllerCustom set to lifepoint, and a TouchMessage that sends OnClickExecuteOnCode back to the same object. That way the tap runs the purchase through the controller's own path.

What the controller does after a successful purchase still needs a look, along with whether a label or art is needed for the entry. A test should tap the new entry and check that the life-point purchase is triggered. Paid flags on the billing classes are static, so the shared test setup probably has to reset them. Otherwise one test's purchase would leak into the next.